The users API controller needs to return the list of online users, enriched with server and user details, directly from the connected-users watcher. The converter does not fit that call cleanly, and its imports carry unused namespaces and an ambiguous server-description type.

Today `UsersConverter.TryEnrichOnlineUsersAsync` is a plain static method that takes a `ConnectedUsersInfo` as its first argument. The controller's "online" endpoint wants to chain it on `_connectedUsers.GetUsersMap()`. Making that first parameter `this ConnectedUsersInfo` is the smallest fix. It keeps the signature and the other parameters (the repositories, errors list, reporters factory and cancellation token) exactly as they are. Existing static-style callers still compile, so I only need to check that nothing else defines an extension with the same shape.

While I'm in the imports, `Domain`, `Domain.Servers` and `Domain.Servers.State` look unused here, and I'll drop them. `AnalyticsServerDescription` probably resolves to more than one type across the imported Domain and SDK namespaces. I'll alias it explicitly to `SDK.API.UsersApi.AnalyticsServerDescription` so the converter builds the API model and not a domain type. A test should call the online endpoint and confirm that enriched users come back. It should also confirm that a null result still turns into the error response through `errors.BuildResult()`.